TeamDataView does not build. Its mode field points to a mode type that is not defined, and its parameterless constructor is also defined in another part of the same partial class. The team data screen needs to compile again, with its previous and next buttons stepping through the display modes in a fixed order.

TeamDataView declares `_ModeKind` as a `ModeKind`, but no such type is defined here, and probably nowhere else in the class. I'll define it as a private nested enum in the order the previous and next buttons rely on: TeamData, FielderData, PitcherData, SuccessiveGenerationsFielderData, SuccessiveGenerationsPitcherData. The ±1 stepping depends on that order, so I'll state it in a comment. The handlers still need a look to see what happens past the first and last values, whether they clamp or wrap.

The constructor that calls `InitializeComponent()` repeats the one in TeamDataView.3.xaml.cs, which sits next to a code-built `InitializeComponent`, much like EventPane now builds its pane in code. That other constructor belongs with the code-built layout, so it stays. I'll put this copy under `#if false` with a note pointing to the other file rather than deleting it. A test should check that the view constructs, and that previous and next move through all five modes in order and behave correctly at both ends.